When the GateKeeper server answers an absences request with an error-only reply that has no "get" array (for example PermissionDenied), the absences callback never fires, so callers hang. The callback should still run, with the server's result and an empty absence list.

The absence reply parser reads data["get"] as a JArray and then uses absenceDataArray.Count to size the list. When the reply carries only a "set" result, as error replies do, absenceDataArray is null and reading Count throws. The exception happens inside the reply handler, so the caller's callback is skipped and the error result never reaches it. I could catch the exception, but then the real error_id would be lost. Instead, when "get" is missing I set absencesList to an empty list and hand the message to ParseSet, so the result the server sent, such as PermissionDenied, is passed back. I'll update the comment that describes the old failure so it matches.

The test logs in, calls gk.Absence.GetAbsences for one user, and replies with a set-only PermissionDenied. It should check that the callback fires, that its result is PermissionDenied, and that the absence list is empty, not null.